The scene our start code builds differs from the game's real scene in ways that tests and play both notice. The Umeng SDK object is only made when no UmengManager already exists, and it switches on while the managers are still being built, before the rest of the scene is active. The canvas uses the default render mode, so UI positions do not go through the camera. The authentication answer prefab is built as a button. Each build should get its own SDK object that starts together with the scene, a camera-rendered canvas, and a plain-image answer prefab.

Right now BuildManagers checks Object.FindObjectOfType<UmengManager>() and only creates "UMengSDK" when none is found. If one is found, a rebuilt scene silently reuses it. When it does create one, it calls SetActive(true) on the spot, in the middle of Build. Root, the canvas and the UI panels are still inactive at that point. So the manager's startup code probably runs before anything it might report on exists, and in a different order from a normal scene load. The test classes call Engine.Reset() and then Scene.Build() for every case, and StartTests clears Analytics.Reports. That means each build needs a fresh SDK object that comes alive at a predictable moment.

I will keep the object in a static umeng field and build it inactive, with UMengSDK (appKey and channelName set) and UmengManager attached. I drop the existence guard. I will activate the object in Build right after Root.SetActive(true) and before canvas.SetActive(true), so it wakes with the scene and before the main UI is shown. I am not keeping the guard, because with a reset before each build it only hides stale state. The object stays a root of its own, and the comment should say that it keeps itself across scene loads. I also swap the appKey literal for a neutral placeholder string.

The canvas gets RenderMode.ScreenSpaceCamera. The 0.01 scale already assumes that the camera maps it, and the drag tests convert target positions with Camera.main.WorldToScreenPoint. The answer prefab becomes an Img instead of a Btn. AnswerPrefab probably handles its own selection, and an extra Button is likely to intercept or duplicate the click; I still need to check how it takes input. Tests should pin down a few things. Menu music and Umeng reports should appear on every fresh build. UI drag targets should resolve through the camera. Selecting an answer in the gate panel should work with the prefab as a plain image.